The trapdoor lever in the spider room misbehaves: once the player pulls it, it keeps firing every frame while interaction stays allowed, and the trapdoor-open animation piles up in the queue. Pulling the lever should open the trapdoor exactly once.

In TrampillaArana_script's Update, the block that plays "Palanca", queues "Trampilla_Abrir" on Trampa and hides IconoSierra is gated only on RaycastInteraccion_script.AbrirTrampilla and InteractuarPoder_script.PuedeInteractuar. AbrirTrampilla stays latched, so the block runs again every frame while PuedeInteractuar is true. Each run adds another PlayQueued entry. The saw lever in Sierra_script has the same fault and gets its own one-shot guard through Cambiado.

For the trapdoor, I'll add a third condition that the object's collider is still enabled. This assumes the block disables that collider later in its body; I need to confirm that before relying on it. If it holds, the collider already marks the lever as used, so no new field is needed. The test should turn on both latched flags and PuedeInteractuar, run about 60 frames, and check that the trapdoor's animation queue holds exactly one "Trampilla_Abrir".